The hole count of a round, 18, is hard-coded as a bare number in many places. These include the debug logger's "Rest Hole" range, the game-end check, score array sizing and the load popup's remaining-hole count. A round's length should come from one shared definition so these places cannot drift apart.

In IVDebugLogger, the remaining-hole value used for the "Rest Hole" setting is computed as 18 minus IVGolfCourseManager.Instance.HoleNum. That happens in two places: when the log type is Hole during a refresh, and in the switch that sets up the Hole log type. Other classes embed the same literal, and 9 appears for the front-nine split. I'm giving the project a shared CommonConstants entry for the 18-hole and 9-hole counts and replacing the literals everywhere. I'm not adding a local field in this logger. A per-class copy would just bring back the duplication the shared constant removes.

Behaviour should not change. The value is still 18 minus HoleNum, passed as both the max and the current value of SetRange with a minimum of 1. If HoleNum is at the last hole, the range max falls to the minimum of 1, exactly as it does today. A quick check that the setting range is the same before and after for a few HoleNum values is enough. The other call sites need the same substitution.